The trig functions COS, SIN and TAN still use the old uppercase ResolutionType.NUMBER for their return and parameter types. They also sit in a Trigonometric category of their own. The rest of the function library is moving to one naming scheme for resolution types and to a smaller set of function categories. These three functions need to match, so that the catalogue groups them with the other math functions and the library builds against the renamed type names. Their behaviour and examples stay the same.

Right now COS, SIN and TAN carry metadata attributes. Each has Name, ReturnType(ResolutionType.NUMBER), Description, a single "angle" Parameter typed ResolutionType.NUMBER, Category(FunctionCategory.Trigonometric) and an Example. The function bodies are untouched by this work; only the attributes describing them are affected. Elsewhere in the library the resolution-type names are being normalised to PascalCase. That includes Number, String, Boolean and DateTimeString, and Action where a function returns nothing. Categories are being consolidated too, for example String becomes Strings, InstanceProps becomes Miscellaneous, and ExternalStoreInformation becomes AzureDigitalTwin. Once the enums are renamed, references to NUMBER and Trigonometric probably no longer exist, so this file would fail to compile as it is.

The fix is to switch every NUMBER reference here to Number and to move the three functions into FunctionCategory.Math. I could keep a Trigonometric category alive alongside the new ones. But three functions don't justify a separate group, and the other files are already collapsing fine-grained categories into broader ones. Putting trig under Math matches how a user browsing the catalogue would look for them.

Descriptions, parameter names and examples stay exactly as they are, so generated documentation text doesn't shift except for the category. I still need to check that no other file refers to Trigonometric or NUMBER, for example documentation generators, serialised category names in a front end, or tests that count functions per category. A test should check that COS, SIN and TAN report Number for both their return type and their angle parameter, and that they are listed under Math. The examples, such as COS(1) giving 0.54030230586813977, should still evaluate as documented.